When the KPI value list report is opened with a KPI passed in the open parameters, it fails if the saved filter has no KPI rows yet. The requested KPI should be applied anyway, so the report opens already filtered to it.

Today, when kpiInfos has at least one entry, the code writes FKPIID and FKPIID_id into element [0] of the FKPIEntity collection in filter.FilterParameter.CustomFilter. That collection can be empty, for example when the caller's CustomFilter carries "FKPIEntity": []. Indexing [0] on an empty DynamicObjectCollection then throws, and the open parameter never takes effect. The code assumes a first row always exists, and that assumption is the whole problem.

I'll add a check before the writes: if the collection's Count is 0, append a new DynamicObject, then set both fields on element 0 as now. That keeps the existing behaviour of replacing the first KPI when rows exist, and only fills in when none do. A plain DynamicObject may lack the collection's entity type, so whether the filter reads FKPIID_id correctly from it needs a look. The test should cover both cases. One run with an existing KPI should show it replaced. A second run with an empty FKPIEntity and KPIID "2" should return only that KPI's row.